When a food or a pill is queued for the pet, its action does not record whether it was bought at a discount. Cancelling such an action should give back exactly what the player paid: nothing for an item taken from the inventory (that item goes back to the inventory instead), the discounted price when there was a sale, and the normal price otherwise. The shop, toy, savings and stat rules that later jobs depend on also have no tests. Those rules should be pinned down so that regressions in money handling show up right away.

Today the eat action and the heal action are built with a type, a duration, the item and the NeedLimit flag. Nothing on the action says which price the player was charged. The shop charges PriceWithOff() when an item is on sale, but a queued action cannot tell later whether that lower price applied. Any code that refunds a cancelled action then has to guess. It could hand back the full price for something bought cheaper, or the discounted price for something bought at full price.

The fix is to set IsPricedWithOff on the action at the moment it is queued. The eat path and PushPillQueue both compare PriceWithOff() with the item's price and set the flag when the discounted price is lower. I record the fact on the action rather than recomputing it at cancel time, because a sale can start or end while the action waits in the queue. Recomputing would then refund a price the player never paid. The refund code that reads IsPricedWithOff still needs a look, to confirm it picks PriceWithOff() when the flag is set and the plain price otherwise. PushToyQueue builds its action differently and may need the same flag, but toys here are spent from the inventory, so I leave it alone for now.

The main regression test goes through the shop. With no hatched pet, the shop should refuse to open and show PrioritizeIncubateTips. With only 5 money, pressing food 110 should show NotEnoughMoneyTips, queue nothing and leave the money at 5. With 300 money and one 110 in the inventory, buying 111, 110 and 202 should take 300 − 50 − 30. The owned 110 is used up instead of paid for, so its key leaves Consumables.

For cancelling, I expect the first queued action to stay in place, probably because it is already running. Cancelling the third action refunds its 30. Cancelling the owned 110 refunds no money but puts one 110 back into Consumables, leaving only 111 in the queue. This is where a wrong refund price would show up.

The other jobs need their base rules pinned down as well. An auto feeder 9101 bought in the shop should charge its price, queue food 108 right away, set the "food" automation to 9101, and make 9102 appear for sale. A full queue should take 7 toys and ignore the eighth. The eighth press must not use up a toy, so 2 of the 9 remain. Savings should stay at zero while the stomach is low. Once fed, SaveMoneyTimer should stop exactly at saveMoneyMax, show the MoneyFull bubble, and pressing it should credit the whole saved amount through coin collection. For stats, setting Strength to 4 and then 2 should leave the Steam stat at 4 while still firing the change signal twice.

Low health should offer a quick-heal bubble. Pressing it should queue a Heal action for QuickFoodSystem's quick-heal item, which goes through PushPillQueue and so now carries the discount flag too. Every test also checks that the tree logged no errors.